The user and request models, along with the DTOs, now live in un-versioned namespaces instead of under V4. The user data access class in the V4 data layer still points at the old V4 model namespaces and the V4 User entity, so it no longer lines up with the moved types. It needs to build against the relocated models and hand callers the same User entity the rest of the API now uses. GetAll, GetById, Validate and the shared row reader must keep behaving exactly as they do today. This way the consolidation can finish without a separate V4 copy of User.

Today this class imports Helium.Api.Models.V4.Dto and Helium.Api.Models.V4.Entities.Request. Every user-facing member is written against Models.V4.Entities.User. That covers GetAll, GetById, Validate, the private GetUsersByQuery helper, the list it builds and the object initializer that maps User_ID, VisualName, UserName and DefaultUser. The models project has moved those types to Helium.Api.Models.Dto, Helium.Api.Models.Entities.Request and Helium.Api.Models.Entities. So these references are stale, and the return types no longer match what the IUserDataAccess contract probably now declares.

I'll repoint the two usings and rename each Models.V4.Entities.User to Models.Entities.User. I'm keeping the qualified form rather than adding a using for the entities namespace. Inside Helium.Api.Dal.Core.V4, the prefix Models resolves to Helium.Api.Models, and the explicit qualification avoids clashes with any same-named types that sibling files still pull in from V4 namespaces. A neighbouring class does the same with Models.Entities.Track. The Helium.Api.Models.V4.Interfaces.Data using stays, because the interface namespace itself hasn't moved. I still need to check that IUserDataAccess now declares the un-versioned User, or the implementation won't satisfy it.

No logic changes here. The null or empty username and password short-circuit in Validate stays. So do the FirstOrDefault null-on-miss in GetById, the empty list when the reader is null, and the ordinal lookups that throw if a query omits a column. Other files are moving in the same direction: request entities in a sibling class, and a data-access base interface whose ExecuteReader and GetDb helpers this class calls through _dataAccess. I should confirm that the overloads used here, ExecuteReader with a parameter list and connection, GetDbInteger and GetDbString, still resolve against it.

Tests should pin down a few things. GetAll, GetById and Validate should return the un-versioned User with Id, DisplayName and the other mapped fields populated from the row. Validate should return null for empty credentials without touching the database. GetById should return null for an unknown id. A null reader should produce an empty collection.